When several tables are exported to one Excel sheet and are placed side by side, sharing the same rows, only the last table written survives on those rows. Each table's header, data and caption rows wipe out whatever an earlier table wrote there. The export should let tables sit next to each other horizontally, each at its own column offset, with all headers, data and captions kept intact. Today users have to stack tables vertically to avoid losing data. The same problem exists in both export routines.

The export loops place each table at location[i], with X as the header row and Y as the first column. They call sheet.CreateRow for the header row at X and for every data row from X+1 to X+Rows.Count. Later, in a separate pass, they call CreateRow again for the caption row at X-1. CreateRow replaces any row already at that index. The existing comments say so: overlapping tables overwrite each other's rows, and recreating the caption row wipes anything written there earlier. So two tables with the same X and different Y lose each other's cells, and only the last table written keeps its header, data and caption.

The fix is to reuse a row when it already exists. I'll use GetRow(index) ?? CreateRow(index) everywhere a table writes a row: header, data rows and caption. Cells are still created per column at each table's own Y offset, so tables placed side by side fill different cells of the same IRow instead of discarding one another. I could pre-create all rows once up front, but that means computing the union of row ranges. Get-or-create is local and keeps each loop self-contained. The other export file has the same three CreateRow sites and needs the same change, and the comments there should be updated too.

Edge cases remain. A table still needs X of at least 1. If X-1 falls on another table's body, the caption's merged region now lands on shared cells instead of wiping the row, so that layout is still invalid, and the comment should say that. A test should export two tables with equal X and disjoint Y ranges and check that both headers, all data cells and both captions are present.